The shared slip-number combo on the cash form (cmbNumFormCashAutoBySystem) still points at the old ControlDataBase target for its Gadavel and Naming lookups. The database-target members are being renamed project-wide. This form should follow the new scheme so it keeps resolving its data and builds against the renamed enums.

Right now the designer code for cmbNumFormCashAutoBySystem sets CurrentGadavelControlDataBase to GadavelControlDataBase.ControlDataBase and CurrentNamingControlDataBase to NamingControlDataBase.ControlDataBase. The enums in CL.General are being consolidated, and other forms are already moving from MasterDB, Master, MahaneKarkard, None and CynevoShop_DataBase to either DataBaseCtl or DataBaseSalMali. ControlDataBase is the control database, so it maps to DataBaseCtl. If it keeps the old name, this form probably stops compiling once the old member is gone. DataBaseSalMali would be the fiscal-year database, and that is not what this shared slip combo reads from.

I change only these two assignments. The other properties, such as HistoryType.NoHistory, anchors and the label, stay as they are. Any code-behind or non-designer file that uses the old ControlDataBase member still needs a search and update, and so does the enum definition itself. A test or a manual check should open the cash form and confirm the combo still loads its list and shows names from the control database, just as it did before.